Parsing J1939 frames breaks in echo mode. A frame that is long enough in normal mode but one byte short of the echo-mode data start throws while being parsed. It should instead be treated as an unparsed frame, with no response. Separately, code that checks for ACK, or compares two messages, crashes on entries that carry no response, such as error entries. Both cases should give sensible results instead of exceptions, because these messages pass through normal logging and matching paths.

Today the constructor returns early only when the message is null or shorter than a fixed 10 bytes. In echo mode, dataOffset is incremented past that point, so a 10-byte frame gets through the guard. It then reaches new byte[length - dataOffset] with a negative size and throws. The fix I want is to compare against dataOffset itself rather than the constant. A frame shorter than the actual data start then leaves Pgn at -1 and Response null, as short frames already do. The non-echo threshold is probably still 10, but I should confirm where dataOffset starts. A frame exactly as long as dataOffset now parses with an empty data array. The ACK property indexes Data[0], so that case still needs a look.

The second problem is the null Response. The ACK property assumes it is set whenever Pgn is ACK, and Equals reads Response.Data.Length on both sides with no null check. I'll make the ACK branch require a non-null Response. Equals should return false when only one side has a Response, and true when neither does, once Pgn and SourceAddress already match. The existing length and byte comparison still applies when both are present. Tests should cover a 10-byte frame in echo mode (no exception, Pgn -1, Response null) and the same frame in normal mode. They should also cover Equals between two response-less messages, and between one with a Response and one without. Finally, they should check the ACK property on a message whose Pgn is ACK but has no Response.